The WCF client's mapping setup no longer builds against the newer AutoMapper. Every mapping registration goes through the static `Mapper.CreateMap`, which that version no longer provides: maps have to be declared while the mapper is being configured. Catalog articles, multilanguage strings, node/device link history and nodes should all be declared as part of that single configuration step. Each mapping must behave exactly as it does today, including its AfterMap fix-ups, ignored members and custom construction. Until this is done, the client cannot move to the current AutoMapper release.

Right now each `Register...Mapping` method takes no arguments and calls the static `Mapper.CreateMap` directly. So does the shared `CreateMapAndReverseMap<TA, TB>` helper. The entry point calls `Mapper.Initialize` only to set `DestinationMemberNamingConvention`, then calls the register methods one after another outside that lambda. The newer AutoMapper removes the static `CreateMap`, so none of this compiles. Maps now have to be declared on the `IMapperConfigurationExpression` that `Mapper.Initialize` passes in.

I want the smallest change that keeps the existing structure. Each register method takes an `IMapperConfigurationExpression cfg` and calls `cfg.CreateMap`. `CreateMapAndReverseMap` also gets `cfg` passed through. The calls in the entry point move inside the `Initialize` lambda and pass `m` along. I could turn each area into an AutoMapper `Profile` instead, and that might be cleaner in the long run. But it would restructure dozens of partial-class files at once. Threading the configuration expression through keeps this a mechanical edit that is easy to review. Calls to the static `Mapper.Map` inside AfterMap and ConstructUsing bodies can stay. They run at mapping time, after `Initialize` has finished, so the static instance is configured by then.

Some lambdas need care, because newer AutoMapper versions probably offer expression-tree overloads for `ConvertUsing` and `ConstructUsing`. An expression tree cannot hold the null-conditional `m?.Xml() ?? string.Empty` in the MultilanguageString-to-string converter. It also cannot hold the statement-bodied `ConstructUsing` blocks that build `List<NodeDeviceLinkHistoryActionEntryForNode>` and `List<ComposedDevice>`. For these I switch to the two-parameter forms, `(m, d)` and `(s, context)`. The compiler then binds them to the delegate overloads and the bodies stay the same. Simple lambdas such as `s => new MultilanguageString(s)`, or a single `Mapper.Map` call inside ConstructUsing, can keep their one-parameter form.

There is one real edge case. `RegisterCatalogArticleMapping` declares `CatalogArticleDto`→`CatalogArticle` and `CatalogArticle`→`CatalogArticleDto` explicitly, with ignored `Properties` and AfterMap logic. It then also calls `CreateMapAndReverseMap<CatalogArticle, CatalogArticleDto>()`. Under one shared configuration that second call declares both pairs again. It would at best clash with the explicit ones, and at worst silently replace them and lose the property filtering on `DisplayValue != null`. That call goes. The other `CreateMapAndReverseMap` calls stay. Usings that this file no longer needs are dropped as well.

Everything else has to move together. Every other register method in the partial `MappingConfig` class needs the same signature change, and the composed-device file already has it. So does the clone-mapping registration and the `CreateMapAndReverseMap` helper. The `Initialize` call must now enclose all the registrations. I still need to check any other place that calls `Mapper.CreateMap` or the register methods outside `Initialize`, such as test setup code.

A test should run the full configuration and call `Mapper.AssertConfigurationIsValid` or an equivalent, so that duplicate or incomplete maps show up early. On top of that, I would add a few behaviour checks. A `CatalogArticle` mapped to its DTO should drop properties whose `DisplayValue` is null. The number, string and virtual property definitions should get the right `FormatType` when mapped back from their DTOs. A null `MultilanguageString` should map to an empty string. A `NodeDeviceLinkHistoryActionEntryForNodeDto` should produce a list that contains both the device entries and the universal-approval entries. Finally, a `NodeDto` with null permissions should map to a `Node` with an empty permissions list.